The spread calculation still refers to the spread-operation cases by their old prefixed member names, such as enuSpreadOperation_Add and enuSpreadOperation_DivReverse. The enum's members are being renamed across the project to match the names used elsewhere, so this code needs to use the new member names. It has to compile against the renamed enum, and every spread operation must give the same result as before.

Right now, when the price-factor path is not taken, the spread value comes from a Select Case on nOperation. It adds the two weighted prices, subtracts them in either order, multiplies them, or divides them in either order. The case labels use enuSpreadOperation_Add, _Sub, _SubReverse, _Mult, _Div and _DivReverse. Once the enum members are renamed, these labels stop resolving. The same kind of rename is happening to other project enums, such as enuMode, enuPlotType and enuReleaseType, so this file has to follow along. I map each old name to its new one by meaning: Add to Addition, Sub to SubtractionAB, SubReverse to SubtractionBA, Mult to Multiplication, Div to DivisionAB, DivReverse to DivisionBA. The arithmetic in each branch stays exactly as it is.

The mapping has to keep the operand order right. SubtractionBA must still compute fPrice2*fWt2 minus fPrice1*fWt1, and DivisionBA must still divide the second weighted price by the first. The comment about Single division by zero giving Infinity or NaN still applies. I should probably also search for any other references to the old member names, and check whether the new members keep the same underlying values, in case those values are persisted. A test should run each operation on fixed prices and weights and pin down the expected values, checking especially the two reverse cases.